Code that handles expressions through the common base type, such as serialization, merging, reference lookup, LCS atom generation and newline normalization, cannot reach those operations. Each one needs a cast to a concrete expression kind. The base expression class should expose a uniform contract that every concrete kind fulfils. It should also keep track of which parent property holds the expression and whether that parent sits inside a script action flow.

Today `AbstractExpression` defines the expression flows, `AbstractExpressionKind` and the sealed `AbstractObjectKind` override. It does not declare the operations that every expression kind is expected to provide: getting the text, the evaluated type, whether it is assignable, the root element tree, reference containment, merging, inner atom generation and newline normalization. The serializer interfaces are also gaining `AddAttribute(IPropertyMetadata, AbstractExpression)` and parent-aware child loading and saving. Those need to work with the base type, so I want these operations declared as abstract members on the base class. An interface would be the other choice, but the class already implements several, and some of these members are protected or internal (`MergeWith`, `InnerGetAtoms`, `NormalizeNewLines`). An interface cannot hide those, and an abstract class can. I also add a protected `associatedProperty` (a `CollectionIndex`) and a private `isInsideScript` field, so an expression knows which parent property holds it and whether that parent is inside a script action flow.

The contract has edge cases. `Type` may be null when the expression is not parsed, and `RootExpressionElement` may be null for kinds with no element tree. The doc comments need to state both so callers check for null. `MergeWith` expects an expression of the same kind and a mapper that maps foreign objects into the current module. Every concrete subclass now has to override each member or it will not compile, so I still need to look at the subclasses. Tests should cover null `Type` on an unparsed expression, merging expressions across modules, and newline normalization round-tripping.